The camera script is hard to read because its local variable names misdescribe what they hold. Several locals called yPos actually hold a clamped Z coordinate. The values that push the camera back inside its bounds are named xSign and zSign, but they hold signed squared overshoots, not signs. The per-frame X offset in the shake coroutine is named amass, which says nothing about its purpose. Rename these locals so each name states what it holds. Camera scrolling, bounds pushback and shake must behave exactly as they do now. This is part of a wider naming cleanup across the gameplay scripts.

MoveCamera moves the camera on the ground plane, and every position it writes has y set to 0 except in the shake routine. In the mouse-edge scrolling, the right-stick scrolling and the final bounds clamp, it computes a value with Mathf.Clamp over transform.position.z between bottomBound - 10 and topBound + 10. It then writes that value into the z component of a new Vector3. Every one of these locals is named yPos. That name probably comes from thinking of the screen's vertical axis, but in world space it is plainly z, and xPos sits right beside it in the same method. A reader who sees yPos next to a Vector3 constructor will expect it in the y slot and get confused. I'll rename all of them to zPos.

The bounds correction is the second problem. changeX and changeZ accumulate how far the corners lie past the bounds. The code then squares each one, flips the sign back when the original is negative, and subtracts the result times 0.02 from the position. The variables holding that result are called xSign and zSign, but they carry the full magnitude of a quadratic push, not a sign. xPush and zPush describe what they are. I'm deliberately leaving the arithmetic alone. I could rewrite it as changeX * Mathf.Abs(changeX), which is equivalent, but that is a behavioral-looking edit inside a pure rename pass. It belongs in a separate change if at all.

In the shake coroutine, amass is the new x coordinate: the current x plus a sine wobble scaled by amount * 0.5. Unlike the other writes, this one keeps transform.position.y. The name is unclear, so shakeX is the natural replacement. I'll also check the whole file for other readers of these names. Because they are all method-local, and some are redeclared in sibling if-blocks, renaming them cannot collide with fields or anything outside the method. I just need to make sure that no yPos stays inside a block whose neighbour now declares zPos in the same scope. The final bounds clamp declares xPos and zPos at method scope, and the scroll blocks are separate if-blocks, so they shouldn't conflict.

I'm not touching the rest of the file. That includes focusTarget, lastSetFocus, trackPlayer and the 10-unit margin on the bounds. The same cleanup is happening in other scripts (Generator, LaserTurret, EvacHQ, Commander and so on), but nothing there references MoveCamera's locals, so nothing else has to change in step.

There is no logic change here, so the test is behavioral equivalence. Edge-scrolling up and down with the mouse, and with the right stick, should still clamp z to the same range. Pushing the camera past a corner should produce the same eased pullback in both axes, including the sign for negative overshoot. Shake should still oscillate only x and decay with amount. A quick play-through at each boundary plus a compile check should be enough.